The smoke and fire particle code in SkyDiveGame, along with some gameplay-screen code, is hard to read. Local variables have unclear names such as sTData, bai and ttlCalc. There are redundant casts and a stray double semicolon. The random generator is written as System.Random even though Random alone resolves to the same type. Some comments contain a garbled word ("Hardwareread"), and the pause fade step refers to a background speed constant that has nothing to do with fading. I want this tidied so the code says what it means. Runtime behaviour must not change at all.

In the particle engine, the constructor sets up the shared random generator. It then works out half-frame dimensions from GameplayScreen.smokeArea and fills the whiteSmokeArray and fireArray colour tables with fireTTL + 1 entries. The table size is stored in a local named ttlCalc, which says how the value is computed rather than what it is for. I'll call it tableLength. In the update loop, each element taken from fireList is named sTData, which is probably left over from some smoke-trail type. Since it is a Fire, I'll name it fire. The post-decrement test on life stays exactly as it is, so a source still emits for fireTTL + 1 frames before removal, and the shared index/count step-back logic is untouched. Two things can go: the int cast on portion.Height is redundant because Height is already an int, and so is the trailing empty statement.

System.Random can be written as Random as long as the file imports System and no other Random type is imported. I should confirm that before compiling. Dropping the fully qualified name has to leave the type the same.

The screen code gets the same kind of cleanup. The star brightness local becomes starIntensity. I'll remove casts that don't affect the arithmetic: dividing a float by an int is still float division, and ScreenWidth / 2 stays integer division. The comments get fixed. The pause fade currently adds bgSpeed5 per frame. The comment says the step is 1/32, so I'll write 1f / 32 directly and avoid depending on a scroll constant for fading. I need to check that bgSpeed5 really is 1/32, so the fade still takes 32 frames. No new tests are needed. A smoke and fade check in the running game should look identical.